Faction blazons on several UI screens, including this sector view's left and right blazons, show up offset from their anchor or at the wrong size. They should sit exactly on their container at the prefab's intended size, the same on every screen that shows a blazon.

Right now each screen instantiates the BlazonUI prefab from Resources and then just sets transform.parent to the anchor. Here those anchors are blazonLeft and blazonRight. Assigning parent this way keeps the world position and scale, so the instance's local position and scale are recalculated relative to the anchor. Under scaled UI roots, that leaves the blazon displaced and often tiny or huge. The fix is to reset localPosition to Vector3.zero and localScale to Vector3.one right after parenting, before SetData runs.

I could use SetParent with worldPositionStays false. But every call site uses the parent property, so matching that pattern keeps the edit small and uniform. The same two-line reset belongs everywhere BlazonUI gets parented, including the screens that make left/right pairs and the one that reuses an existing blazonUI object. A check should confirm each blazon's local transform sits at the origin with unit scale under its anchor.